Graffiti and crates never show up in the levels. Their hooks in LevelScenes are declared but nobody implements them, so level.Graffiti and level.Items stay empty. Spraying in level 4 should work, with stencil graffiti and bonuses and no errors at all, and crates should be filled in by level name.

LevelScenes declares two partial hooks, AddGraffiti and AddItems, and each takes a LevelScene. The doc comments only invite someone to implement them in their own file. A partial void with no implementation compiles away, so today nothing fills level.Graffiti or level.Items for any level. The spray tests' error check only requires that the error output contains no "Graffiti". That check passes even if other errors appear.

I plan to implement each hook in its own file of the same static partial class, one for graffiti and one for crates. Each fills the collection by level.Name and leaves the tutorials null, as the contract already says. I keep the partial hooks and do not inline the data into this file. That keeps the level data apart from the scene wiring. I then update the doc comments to say where each hook is filled. The tests should get stricter and require empty error output. They should also still pin the stencil names Skull and Star and the bonus of 100 for a Tag and 150 otherwise.